When the "set" command gets fewer than two arguments, for example "set" alone or "set Name" with no value, the player replies "no ... on the screen". That points users at the wrong problem. A missing argument should produce a usage message naming the expected form, "set <object> <value>".

Today the "set" case splits the trimmed line on spaces into at most three parts, dropping empty entries. It calls Find(s[1]) only when there are more than two parts, and otherwise sets go to null. The null check that follows can't tell "too few arguments" apart from "object not found", so "set Button" with no value replies "no Button on the screen" even though the object may well exist. The message is wrong, not just unhelpful.

I'll check the argument count before looking anything up. With fewer than three parts, the case returns "set <object> <value>\n", and Find is then called unconditionally. I'm not folding a count check into the existing null message, because keeping the two failures apart is the whole point. The fallback in that message, "object" when s has at most one part, can no longer be reached, but it does no harm. Tests should pin three cases: "set" and "set X" both return the usage text, and "set Missing 5" still returns "no Missing on the screen". A value containing spaces still lands whole in s[2].